The on-screen keyboard sends the wrong keystrokes for several buttons. Pressing "+" (on both the main and numeric pads) or "%" on the numeric pad does not type those characters; instead they act as Shift or Alt modifiers. Conversely, the Shift, Ctrl and Alt buttons type a literal "+", "^" or "%" rather than acting as modifiers. Each button should do what its label says: character keys type characters, modifier keys behave as modifiers.

SendKeys gives special meaning to a few characters. A bare "+" means Shift, "^" means Ctrl and "%" means Alt, and each applies to the key that follows. To send the literal character, it has to be wrapped in braces, as in "{+}". The handlers in this file have these two forms swapped. btnPlus_Click and btnNPlus_Click send a bare "+", and btnNPct_Click sends a bare "%", so those buttons arm a modifier and type nothing. btnShift_Click, btnShift2_Click, btnCtrl_Click, btnCtrl2_Click, btnAlt_Click and btnAlt2_Click send the braced forms, so they type punctuation instead of acting as modifiers.

The fix is to swap the strings. Character buttons get the braced form and modifier buttons get the bare form. I could rebuild the modifier keys on some other sticky-modifier mechanism, but I don't want to do that here. A bare modifier passed to SendKeys.Send still only affects the keystroke inside that same call, so whether Ctrl followed by a separate click on C really produces Ctrl+C probably needs a check. The aim here is only to make each button match its label, without redesigning how modifiers work.

The same handler names and the same mistakes appear in two other keyboard classes in the project, a numeric-pad class and a full keyboard class. Both need the same correction so all the keyboards behave the same way. A test should check the exact strings each handler passes: "{+}" and "{%}" for the character keys, and "+", "^" and "%" for Shift, Ctrl and Alt, including the duplicate left and right buttons.